When an account entry's password itself contains an '=' character, the log does not mask it: the entry falls outside the masking rule and is probably written out as is. Any Password=value pair should be masked as "Password=****", whatever characters the value contains.

Right now each account entry is split on '=' with RemoveEmptyEntries and no count limit. An entry such as "Password=ab=cd" therefore yields three pieces. The check for kv_array.Length == 2 fails, and masking is skipped. The cause is that the split treats every '=' as a separator, while only the first one separates the key from the value. Passing a count of 2 to Split keeps everything after the first '=' together as the value. That way the existing length-2 check and the case-insensitive "Password" comparison stay as they are. I prefer this to loosening the check to Length >= 2, because that would leave kv_array[1] holding a cut-off value and make the intent less clear.

Entries without an '=' still give one piece and are not masked. Something like "Password=" probably still reduces to a single piece, as it does today. A test should check that "Password=a=b" becomes "Password=****" and that "Name=adm,Password=x" still logs as "Name=adm Password=****". It should also pin down how an entry such as "Password==x" behaves, since RemoveEmptyEntries combined with a count needs confirming.